In the fatal exception handler, the caught exception sits in a local called "ertg", which says nothing about what it holds. This is part of a wider cleanup of cryptic local names across the tool. The variable should get a descriptive German name, and behaviour must stay exactly as it is.

In the rundown path, the handler swaps UnhandledExceptionCatcher for RundownExceptionCatcher on Application.ThreadException. It then takes ex.Exception into a local named ertg. It reads that local's type into extyp and reports internal_error plus its Message twice: once through MeldeKonsole and once through Melde with eMeldTyp.FATAL. The name ertg is opaque. Other places are getting the same treatment, such as gitli becoming vorauswahl and ces becoming plugin, so I rename this one to ausnahme. It is German to match the surrounding identifiers and the meldung vocabulary.

This is a pure rename inside one try block, so the scope is tiny. I only need to update the declaration, the GetType call and the two Message reads. I must check that no other local or field called ausnahme is already in scope in this method. Nothing observable changes, including the finally cleanup, so a build and the existing behaviour are enough. There is no new test to write.